The test classes for the wizard programs each repeat the same start-up steps: install the sample host, set unit 1 "Ofen 1" on the command line, create the main form and show it. That copied code drifts apart easily. There should be one shared way to start a program's main form.

Right now LorviRexTests.Starte and SeldaTixTests.Starte each call SampleHost.Install(), then WizardHost.Befehlszeile with the frmMain type and "-unitno=1", "-unitname=Ofen 1", then build and show a new frmMain. Befehlszeile finds My.Application through the form's assembly by reflection and sets InternalCommandLine. Every caller passes the same arguments, so exposing a general ParamArray gains nothing.

I'll replace Befehlszeile in WizardHost with a generic Starte(Of T As {Form, New}). It installs the sample host, uses GetType(T) to locate My.MyProject, sets the fixed unit-1 command line, shows a new T and returns it. The New constraint allows "New T", and the Form constraint allows Show. In LorviRexTests, Starte keeps its export and catalog setup and now only starts the form through the helper. SeldaTixTests loses its own Starte and calls the helper directly. Befehlszeile probably has no other callers, but I still need to check that. The existing tests should start as before and still pass.